The language-switching helper in Garvoria.LanguageLibrary is harder to read than it should be. Its three static methods carry a no-inlining attribute that nothing seems to rely on. The menu-handling code names its local variables `curForm` even though they hold a MenuStrip or a menu item, and one of those locals is a pointless re-cast of a parameter that already has that type. I'd like the class cleaned up so it reads plainly, with no change to how languages are applied to forms and menus.

Right now SetLang, ApplyResources and SetLangForMenuItem are all marked with MethodImpl(NoInlining). That is the only reason System.Runtime.CompilerServices is imported. I know of nothing that depends on these frames surviving as separate methods, such as stack-walking or caller lookups, though it is worth a quick search of the project before dropping them. Inlining choices don't change what these methods do; they apply resources through ComponentResourceManager and recurse. So I'll remove the attributes and the import together.

In ApplyResources, the `rControl as MenuStrip` result is held in `curForm`. I'll rename it to `menuStrip`. I'm keeping the `is`/`as` pair rather than switching to pattern matching, to keep the edit small. In SetLangForMenuItem, `mi` is already a ToolStripMenuItem, so `mi as ToolStripMenuItem` just copies the reference. I can use `mi` directly for DropDownItems. The existing null check on `mi` still protects the call, because separators and other non-menu items arrive as null from the `as ToolStripMenuItem` in the callers. That skip has to keep working.

Some behaviour stays exactly as it is. The MenuStrip's own resources are applied twice, once in the MenuStrip branch and once by the later loop over controls, and that comment remains. The culture still changes only on the current thread. A test could load a form with nested menu items and a separator, call SetLang with another culture, and check that the menu texts at every level pick up the localized strings without throwing.